The test suites still carry tracker-style labels such as "jobs" and "issue N" in region names, section dividers and summaries, and some assertions use bare magic numbers like 100 for the boss map. The labels and numbers should say what they mean, so the tests read clearly without outside context.

In LogicTests, the first region is called "jobs", which says nothing about its contents. Its first test is RunFromMainMenuReachesPlayWithPlayerAndMonsters, so "the run" describes it better. The boss-portal test calls GameSystemMgr.SetBossPortal and then asserts that Logic.getMapRecord.index equals a literal 100. That number is the boss map's index. If the assertion uses GameBaseMgr.BOSS_MAP_IDX, it states the intent directly, and if the boss map's index ever changes, the test keeps tracking it.

The same cleanup applies to the sibling test files. In DataTests, the boss-map lookups should use the constant, and the skill lookup's literal level 1 should become EntityAttack.skillLevel. In DataTests, PartsTests and UiTests, the "issue N" and "jobs" wording comes out of the summaries and dividers. DataTests still filters sheet rows by the string "100", and that one stays as a literal because it compares raw cells. No behaviour changes here. The tests should simply pass as they did before.